The pricing action editor in the rule builder no longer matches the shared rule-engine enumerations. The action, price-mod property and standard-pricing-variable values it refers to use older pricing-specific names, while the rest of the rule builder, such as the BOM value action control, now uses the common arithmetic action names. As a result, the pricing control does not build alongside the other rule-builder controls. It should use the same shared names as the other controls, keeping its current behaviour: every modification choice still loads, saves and maps to the same target property.

Today this control maps each modification-type string in cbModificationType to a pricing-specific SRActions member. "Set the value to..." maps to PricingSetValue, "Increase the quantity by..." to PricingIncreaseQuantity, and so on, down to PricingCustomAction for "Run custom action...". It maps in both directions: one switch selects the combobox text when a rule loads, and another sets SourceRule.Action and Rule.TargetPriceModProperty when the user saves. The value-type logic treats PricingStandardVariables.None as "no standard variable chosen". The value operations target PriceModProperties.Price.

The BOM value action control is moving to generic action names, Set, PlusEquals, MinusEquals, TimesEquals, DivideEquals and the Concatenate pair, and its rounding check now uses RoundingDirections.None. Other rule-builder code is renaming SimpleRuleTypes members as well. The pricing control probably fails to compile because SRActions no longer has the Pricing* members. I need to move it onto the shared vocabulary: Set, PlusEquals, MinusEquals, TimesEquals and DivideEquals for value operations; SetQuantity, PlusQuantity, MinusQuantity, TimesQuantity and DivideQuantity for quantity; SetItemNumber; and RunCustAction. PriceModProperties.Price becomes Value, and the "nothing selected" sentinel becomes PricingStandardVariables.NotSet.

I considered keeping pricing-specific aliases in the enum so this file would not need edits, but that would duplicate values and defeat the consolidation the BOM control already relies on. Renaming at each use keeps one meaning per member. It does mean a generic action like Set now serves both BOM and pricing rules, so the kind of rule has to be told apart by the rule type and by TargetPriceModProperty, not by the action alone. The save path already sets TargetPriceModProperty next to every action, so that split stays explicit. I need to check that whatever evaluates pricing rules also reads the target property and does not infer it from the action name.

The sentinel change is the subtle part. Two places test ValueStandardPricingVariable against the "unset" value: the condition that decides whether any value source exists, and the else-if branch that selects PricingValueLookupTypes.PricingVariable. The reset block that clears the value fields also writes that sentinel. All three must use NotSet. If I miss one, a freshly cleared rule looks as if it has a standard variable selected. If the enum still has a member called None that now means something real, any stray None comparison would silently match the wrong case, so I should look for remaining uses across the project.

The property list for the value dropdown adds entries via ToString() on the enum. After the rename it yields "Value" instead of "Price", so the user-visible text changes. SetPropertyComboboxValue compares EnumValue, so that path is unaffected, but any code that matches on the string "Price" needs a look. Persistence also matters: if rules are stored by the enum's integer value, saved rules keep loading only if the underlying numbers did not shift with the renames. I should confirm that, or confirm how the generator serialises actions.

A test should load a rule with each action and check that the matching combobox text is selected. It should then pick each text and check that SourceRule.Action and TargetPriceModProperty come out as expected: Value for the value operations, Quantity for the quantity ones, ItemNumber for item number. It should also check that a rule whose standard variable is NotSet, with no other value source, does not trigger value-type selection, that one with a real standard variable selects PricingVariable, and that the custom action round-trips its parsed ID.